When stage 3 starts, the chick panel ("pollitos") does not slide into view. It stays wherever the scene places it. It only animates in later, after a round is won. If the panel starts off-screen, the player sees no chicks at the start of the stage. The stage should bring the chick panel on screen as soon as it begins, the same way it returns after each round. That keeps the opening consistent with the rest of the stage.

Today the start-up of `ControllerStage3` resets `textWon`, registers for "clickpollitoCorrecto" and invokes `setearNuevoColorLetrero`, but it never asks the chick panel to move in. The stage test hides this. It builds the "pollitos" panel already at the origin, with (0, -10, 0) as its other position. It then runs 7 seconds after a win and only checks that the chicks are visible again. So nothing checks where the panel sits at the start, or where it goes during the round change.

My fix is to have the controller's start-up find "pollitos" and send it `moveInScreen`, using the same message style the panels already respond to. I'd rather do this than just place the panel on screen in the scene, because then the first round enters the way later rounds do. `GameObject.Find` returns null if the object is missing or inactive, so the scene probably has to keep "pollitos" active under that name. I still need to check that.

In the test I'll swap the panel's two positions so it starts off-screen at (0, -10, 0). Then I'll assert it is at (0, 0, -1) after 0.1 seconds. After a win, I'll split the wait into 3.5 seconds, with the panel at (0, -10, 0), and 4 more seconds, with it back at (0, 0, -1). Then I'll keep the existing checks that the chicks are shown again.